The offset point arrays used when drawing the flag start out empty, so drawing code that reads or updates them before they are filled can fail or draw from a wrong origin. Each offset array should start as its own copy of its base point array.

Right now BandOffSet, BasePointsOffSet and BasePointsOffSet2 are allocated as bare arrays of 3, 4 and 4 CPointF elements. If CPointF is a class, every slot is null until something assigns it, and any code that touches .X or .Y first probably throws. If it is a struct, every slot is a zero point, not the shape it should be offset from. Either way, the offset arrays depend on something filling them in before use. Seeding each one from its base array (BasePoints, BasePoints2, BasePoints3) gives sensible starting values from the moment the class loads.

I build new CPointF instances from each point's X and Y rather than sharing the base arrays or their points. That way, moving an offset point never changes the template. The copied arrays take their lengths from the base arrays, so I need to check that these match the old sizes of 3, 4 and 4 that the drawing code probably indexes by. The base arrays are declared above the offset arrays, and static initializers run in text order, so they are filled before being copied. Select needs System.Linq in scope, which still needs a look. A test should check that each offset array matches its base point by point right after load, and that changing an offset point leaves the base point unchanged.